Named exports, such as the hash factories, signature algorithms and verifiers, are registered in the agent's container only under their name. Enumerating a service type with GetServices or ResolveAll<T> therefore misses them. Every exported implementation should appear when enumerating, whether or not it carries a name.

Right now, for each exported service, the loop adds a single keyed ServiceDescriptor built from service.ServiceType and service.Name. The implementation is either the ImplementationType or a factory that wraps the provider in a ServiceProviderResolver. For named exports that keyed descriptor is the only registration. The default container does not return keyed registrations when you ask for the unkeyed service type, so ResolveAll<T> comes back without the named crypto providers. That probably matters to code that picks among algorithms by Id.

I don't want to drop the keyed registration, because name-based lookups still need it. So when Name is non-null, I'll add a second, unkeyed descriptor with the same type or factory and the same lifetime. One catch: each descriptor builds its own instance, so a singleton resolved by name and the same singleton resolved by enumeration are separate objects. I accept that for stateless factories, but services with state or a Reload step, like the verifier, still need checking. Unnamed exports keep their single descriptor. A test should resolve the crypto services through the real host, for example the default signing algorithm and a hash for a given purpose, and check the expected Ids.